The PrileLix import reads the detail values (field code, type, input, numeric range, option label) for an AD record or any other table. It does not read the link reference that each detail row carries. Detail fields that point at another record therefore come through without that reference, and linked details cannot be resolved after import. The detail query should also return the link reference for every row. This applies to AD details as well as to all other tables, so both paths expose the same information.

The detail query is built in one of two shapes. For AD it joins Ad, Details, Emsk and DetailsDet, and it returns DetailsCategory from Emsk.Name. For every other table it uses a template with the placeholder XXX, which is later replaced by the table name. That template has a §GEWICHTUNG§ slot ahead of FldArtOp.Bezeichnung, and it returns NULL as DetailsCategory. Neither shape selects the Link_Dsn column of the detail table, so the reader never sees the reference for linked fields.

The smallest fix is to add Link_Dsn next to von_Num and bis_Num in both SELECT lists. For AD that is DetailsDet.Link_Dsn. For the template it is XXXDet.Link_Dsn, which picks up the table name through the existing XXX replacement. I put it before §GEWICHTUNG§ so that whatever the weighting slot expands to, a column or nothing, still sits directly before FldArtOp.Bezeichnung. That keeps the same relative order in both variants. I assume every XXXDet table has a Link_Dsn column, and that needs checking against the schema of each imported table, or the non-AD query will fail.

Inserting a column shifts the position of every column after it. Any code that reads the result by index has to be checked, and reading by name should keep working. The code that maps rows into detail objects probably needs to read Link_Dsn, and it must treat it as nullable, because most details will not be links. A test should run both the AD path and a non-AD path, with and without weighting. It should check that Link_Dsn comes back for a linked detail and is null for a plain one, and that Bezeichnung and DetailsCategory are still read correctly.